When the user-picker page comes back with a "UserDonVi" result that is null, the dashboard task-assignment view model crashes while handling the navigation parameters. A null result should not break the page. It should show the same reset prompt as an empty list.

In the branch that handles the "UserDonVi" parameter, the code casts the value to a List of ListUser_DonVi_Result. It then uses param?.Count > 0 to decide between the "Cán Bộ/Đơn Vị đã chọn" text and the reset prompt. That check already tolerates null. The problem comes after it: _ListSelect is always set to new List<ListUser_DonVi_Result>(param). The list constructor throws ArgumentNullException when its source is null, so a null return crashes the page even though the prompt logic handled it correctly.

I'll guard the copy. When param is null, _ListSelect becomes null; otherwise it is a fresh copy, so later edits on the picker page still don't leak into it. An empty list could be used for null instead, but I'll keep null so the stored selection mirrors what the picker returned. Code that reads _ListSelect probably needs a check that it tolerates null.

The existing comment says the copy is made "either way", which will no longer be true, so it needs updating. A test should cover three cases: null, which must not throw and must show the reset prompt; an empty list; and a populated list, which must be copied rather than shared.